Both branches of the fee payment loading code store the first table of `dsFeePaymentData` in a local named `dtUsrData`. That name suggests user data, which misleads anyone reading the method. The locals should be named for the fee payment rows they actually hold, so the code reads correctly.

The method has two paths. In the first, when `dsFeePaymentData` has at least one table, the first table is taken as a `DataTablePager` and passed to `grid.AddData`. In the second, the UI path through GetData, the method fetches a `GridState` via `GetControlValue(controlID)` and, if that state is non-null and the dataset has tables, passes the same first table to `gsGridState.AddData`. Both paths call the local `dtUsrData`. That name was probably carried over from a user-data loader, and it tells the reader the wrong thing about what the table contains.

I'll rename the local in both branches to `dtFeePayments` and keep everything else as it is: the same table, the same conditions, and `rslt` returned as before. Each variable is scoped to its own block, so nothing else in the file refers to them and no other code needs to change. Behaviour does not change, so there is nothing new to test. The existing tests for loading fee payments into the grid and into the grid state should simply still pass.